The shared tools library still puts its enums and helpers under the ZalveVex and ZalveVexSLV namespaces. Every consumer has to use those old names. All of it should live under SL_Tools and SL_ToolsSLV instead, so references are consistent across the projects that use it. Behaviour must not change.

This enum-label file is declared in ZalveVex.Enums and imports ZalveVex.Extension. In the CurrentWeek branch of the widget-period code it calls ZalveVexSLV.Time.GMT.GetPeriodDateFromDateAndPeriodType with the PersonalizedPeriod type, using fully qualified names. The rename has to happen everywhere at once: namespace declarations, using directives and fully qualified calls like this one. A half-renamed tree will not compile. I am not keeping the old namespace alongside the new one. Doing so would leave two names for every type.

One subtlety is that SL_Tools.Languages becomes a namespace. Inside SL_Tools.Enums, a bare reference to Languages probably resolves to that nested namespace instead of the top-level Languages one the label methods rely on. I pin it with a local alias to global::Languages inside the namespace block, and do the same in the validation and barcode files. The CurrentWeek logic itself stays untouched. The window is still rebuilt as the 14 days before the returned end date. A check should confirm that the build succeeds, that label lookups return the same strings, and that CurrentWeek yields the same range. Serialized contracts elsewhere fix their names explicitly, but they still need a look.